When the server answers with an empty body, the exchange helper does not handle it cleanly. A successful status with no bytes, or an error status whose body is empty or does not carry an error header, can leave the result state unset or let deserialization run on nothing. Both cases should be reported as a connection error, with the standard connection-error text, so callers retry instead of stalling or misreading the response.

Today both response branches guard only on `response.bytes != null` before calling `ConvertHelper1.DeserializeFromBytes<ExchangeData>`. A zero-length array passes that check, so deserialization runs on an empty buffer. In the success branch there is no fallback at all when bytes are null, so `state` and `errorText` stay untouched. In the server-error branch, a body that deserializes but lacks the error header also falls through without setting anything. That contradicts the comment just above it, which says only an encoded Error header ends without retry and an empty body counts as a connection failure to be retried.

I'll tighten both guards to also require `response.bytes.Length > 0`. I'll add fallbacks that set `state = ExchangeResult.ConnectError` and `errorText = ConnectError`: one for the empty-body case in the success branch, and one for the non-Error-header case in the error branch. This reuses the existing outer else path's meaning rather than inventing a new result. Tests should cover four cases: success status with a null body, success status with an empty body, error status with an empty body, and error status with a body that has no Error header. Each should end in ConnectError. An Error header should still produce ExchangeResult.Error with the decoded message.